The temper tab never shows what the server sends back after a breakthrough, a temper roll or a save, because equipment position updates are not reflected in the open view. The tab should redraw from the server's values. The shipped test world's gold is rising to 10000, so tests expecting 5000 must follow.

Today UpdateEquipPos removes the held PEquipPos and adds the new one, and it raises no update. An open temper tab keeps a reference to the old object, and nothing tells it to redraw. I plan to copy the incoming fields into the held position in place, add the position only if none is held, and then call DataUpdate(UPDATE_EQUIP). Simply firing the update after the current replacement would still leave views holding the stale object. A new test will drive the breakthrough, a temper and a save against the shipped world. The shipped world's gold is going up to 10000, probably so that flow can be paid for.

That new amount breaks this main-view test, which still expects "5000" in the topleft/money/huangjin label, so it must expect "10000". The rebirth test's comment mentions the gold too. Its assertion of the 2000 cost shown in green still holds, because 10000 exceeds 2000.